The case-name dialog and the code around it read configuration and case data through opaque members like configLoader.dqx and PageCatalog.crt. Nobody can tell from these names that one holds the case folder path and the other the list of all cases. These members should have descriptive names, so readers and future maintainers can follow the logic without tracing each one back. Behaviour must stay exactly the same.

FileNameDialog fills sourceTextBox with configLoader.dqx and prefills nameTextBox with Path.GetFileName of that same value. On OK it rejects a trimmed name when od.dkg matches it against any set in PageCatalog.crt. Going by that use, and by the export code that appends resource-text suffixes to dqx to build folders, dqx is the case folder path and crt is the collection of all database sets. So I am renaming them to FolderPath and DatabaseSets. Across the project I am also giving the config member on a database set (dot), the date helpers and the configuration loader readable names.

This is a pure rename. I will not restructure the duplicate check or the prefill logic, because any behavioural change would muddy the review. Every reference has to move together, including the QueryRunner comment and call that search all cases, and the class summary here that mentions the path member. Members whose meaning I still can't pin down, such as dqy, dqz and od.dkg, stay as they are for now. The compiler is the main check. Beyond that, a quick check that the dialog still prefills the file name and still refuses a duplicate case name is enough.